The horsepower picker offers no fractional sizes below 1/2 hp. The single-phase tables already hold rows for 1/6, 1/4 and 1/3 hp, but nobody can select them, so small single-phase motors can't be sized. Those sizes should be selectable. It should also be possible to get the matching row directly from the supply label shown in the voltage/phase combo, a horsepower label and a motor count. A missing combination should give no row rather than an error.

AllMotorHpSizes starts with the blank " " entry and then runs from "1/2" up to "500". Its own comment admits that the single-phase tables also hold "1/6", "1/4" and "1/3", which the list leaves out, so those rows can never be reached. I'll add the three sizes after the blank and reword the comment so it says they exist only in the single-phase tables. Picking one of them with a three-phase supply then simply matches no row, the same way an oversized motor does today. The UI should handle a null result gracefully; I still need to check that.

For the lookup, I'd rather not have each caller pick a table and filter it. FindMotor will switch on the exact labels "480v 3ph", "208v 3ph", "208v 1ph" and "120v 1ph" to get the All…Motors list. Any other label, the blank one included, gets an empty list. The row is then found by MotorSize and MotorCount, and a miss returns null instead of throwing. The labels have to match what VoltageAndPhaseCombo produces, so I'll check that. Tests should pin down a known 480v 3ph 10 hp row (30/3, 3 #12), a single-phase 1/6 hp pair, and a null for the blank supply and for an unsupported size. They should also check that every table pair is unique and that its size and count are actually offered. Finally, VoltAmps and the OCP175/OCP250 columns should be consistent with Fla.